When a sync run is cancelled partway through, the baseline manifest is not written back. Deletions that already happened on disk or remotely are only recorded in the in-memory manifest, and those records are lost when the cancel exception escapes. The next run then compares against a stale baseline that still lists deleted items. A cancelled run should keep the baseline changes made up to the point of cancellation.

Right now the executor reads the manifest entries into a dictionary. Deletions and publications edit that dictionary directly, and only the final Save at the end persists it. There are two cancellation points. One is the ThrowIfCancellationRequested at the top of each iteration of the actions loop. The other comes right after engine.RunAsync, when the cancel registration has already called CancelMany on the queued jobs. At either point the throw skips the final Save, so every deletion already applied is forgotten by the baseline. The next sync probably reads those entries as items that vanished on one side and plans wrong actions for them.

I'll save the manifest just before each of these two throws, and only when ct.IsCancellationRequested is true, so normal runs still save exactly once. That seems better than wrapping everything in try/finally. A finally would also save after unrelated exceptions, and in that case I don't want to change behaviour. After RunAsync the saved manifest includes the deletions, but not the queued transfers, because those are published only in the loop that follows. That matches what actually reached the destination. I also need to update the header and inline comments. A test should cancel after some deletions have run and then check that the saved manifest no longer lists the deleted entries.